In the UnityObjects COM interop wrapper, Min and MaxFloat are declared as returning nothing. Their siblings Max and MinFloat hand back their result as a VARIANT. A .NET caller can invoke Min(a, b) or MaxFloat(a, b) but never sees the answer, so the calls are useless from managed code. The doc comments even describe this as expected. Both methods should return their result to the caller the same way Max and MinFloat do. This should hold on both the class and the interface, so the whole min/max family behaves consistently.

Right now the class declares Min (DispId 2) and MaxFloat (DispId 5) as extern void, with summary comments saying no value reaches the caller. The interface in the other file matches: void Min and void MaxFloat, with similar comments. Max (DispId 3) and MinFloat (DispId 4) are declared as object with a return marshalled as UnmanagedType.Struct, which is a VARIANT. The two void members look like a signature mistake rather than intent. They are the same kind of operation as their neighbours, and a min or max with no result makes no sense.

My fix is to give Min and MaxFloat the same shape as Max and MinFloat: an object return with the Struct return marshalling attribute. The parameters stay the same, and so do the In attributes, DispIds and InternalCall attributes. I considered a typed return such as int or double, but the existing siblings all use object/VARIANT. Matching them keeps the family uniform and fits how the dispatch side probably returns values anyway. The void-explaining summary comments become false, so I delete them from both files rather than rewriting them. The class and the interface have to change together, or the class's virtual members would no longer match the interface signatures.

Changing a void return to object breaks binary compatibility for any compiled caller bound to the old signature, so callers probably need a rebuild. Source callers that ignored the result still compile. A test should call Min and MaxFloat through the interface and check that they return the smaller integer and the larger double respectively. It should also cover equal arguments and negative values, and compare the results against Max and MinFloat for the same inputs.